When a user stops automatic writing while a chapter draft is being generated, the engine treats the cancellation as a draft failure. It reports an error and goes on with a placeholder draft. A stop should end the chapter quietly, with no error message and no placeholder.

In the chapter step, the call to GenerateChapterDraftAsync sits inside a catch-all. The catch logs a warning, raises ErrorOccurred with "第 N 章草稿生成失败" and falls back to a placeholder draft, and draftSucceeded probably goes false on that path. When the user stops, the token passed as ct is cancelled and the AI call throws, most likely an OperationCanceledException. The catch-all swallows that exception and treats it like a real failure, so a stop shows up as an error and a fake chapter.

I'll add an exception filter, `when (!ct.IsCancellationRequested)`. I prefer it to catching OperationCanceledException separately because it keys on the caller's token. A timeout or an internal cancellation that is not the user's stop still counts as a failure and gets the placeholder. Any exception thrown after a stop passes up to the caller. I still need to check that the caller treats that as a normal stop and still raises WritingStopped.

A test should stop at a progress message during drafting. It should then assert that no "错误" event is recorded and no chapter is generated.